Type references across the Galtenix classes are written in several conflicting ways, and that keeps the build fragile. Some files bring in a local shorthand named `Vo` for the Vo.Library namespace, which hides the real `Vo` namespace. Others define local aliases for `EquipmentListType`, or spell it under a `Torvoza.Galtenix.Domain` path that does not match where the type seems to live. I want every reference to SQLQuery and EquipmentListType to resolve plainly and the same way in every file, so that the code compiles reliably. Overrides and constructors should keep matching their base declarations, and behaviour should not change.

In this folder class, the top of the file declares an alias `Vo` that points at `Vo.Library`, and the code then writes `Vo.SQLQuery` everywhere. That covers the local in `Save`, the four queries it builds (nextval, INSERT, DELETE, UPDATE), the `Create(Vo.SQLQuery oQuery, Project oProject)` override, and the query that works out a free folder name against the parent's ID. The alias has the same name as a real root namespace, which causes trouble. Inside this file, `Vo` no longer means the namespace `Vo`, so the fully qualified `Vo.Library.SQLQuery` that other files use, for example the cast in the OrderOccurrence constructor, would not resolve here the way a reader expects.

I plan to drop the alias and write `Vo.Library.SQLQuery` in full at each use. I could switch to `using Vo.Library;` and write plain `SQLQuery`, as at least one sibling file does. However, this file already imports `Library` and the Vulcan namespaces, and I would rather not lean on unqualified lookup picking the right `SQLQuery` among whatever those bring in. That is something I would still have to check. Full qualification is longer, but it is unambiguous and matches how the type is written elsewhere.

The `Create` override is the part that must stay exact. Its parameter type has to be the same type as the base declaration's, or it stops overriding. Both the old alias form and the full name resolve to Vo.Library's SQLQuery, so the signature keeps matching. The same applies to the `Load(Vo.Library.SQLQuery)` override in the related file, which drops the same alias. None of the SQL text, parameter arrays, or nullable-flag arrays change. Save still takes the id from the sequence before the insert, passes only the parent folder as possibly empty, and leaves position unset on insert.

The same cleanup is needed for `EquipmentListType`. Several occurrence classes declare `using EquipmentListType = Domain.EquipmentListType;` inside the `Torvoza.Galtenix.Classes` namespace, and some constructors spell it `global::Torvoza.Galtenix.Domain.EquipmentListType`. The type appears to live in a root-level `Domain` namespace, so I plan two fixes. The aliased files will write `Domain.EquipmentListType` directly. The files that spell out the full path, including the enumerator loop over `RoomPreferencesManager.EquipmentListTypes`, will use `global::Domain.EquipmentListType`. Occurrence's field, constructor and virtual `ListType` property, Room's caches and its `CreateOccurrence` override all have to agree, otherwise overrides and base-constructor chains break.

Several edge cases need a look. Any remaining use of the old `Vo` alias in files not yet converted will fail to compile once the alias is gone, and that failure is useful because it points me at them. I also need to confirm that no `Torvoza.Galtenix.Domain` namespace exists that the unqualified `Domain.EquipmentListType` could bind to from inside `Torvoza.Galtenix.Classes`. If one does, those sites should also use `global::`.

The main check is that the solution builds cleanly and every override still binds. That covers `Create`, `Load`, `CreateOccurrence` and `ListType`. Beyond that, I would check that saving a new, deleted and changed folder issues the same statements as before. I would also check that the occurrence constructors still accept the list types the room preferences manager hands out.